Hatched entities in ValleLia.Entities.General look up hatch defaults from a free-standing HatchStyles, instead of from the HatchStyles the application owns. Calls to GetHatchPitch, GetHatchStyleType and GetNearID in the HatchStyle, HatchStyleType and HatchPitch properties should be served by that application-owned HatchStyles. This keeps every hatched entity type in step with the style table the rest of the program uses, so default pitches and nearest-style matching agree everywhere. The properties should behave exactly as they do now.

In this entity, the HatchStyle setter backs up and then resets primitive.HatchPitch to HatchStyles.GetHatchPitch for the new style. The HatchStyleType getter maps the style through GetHatchStyleType. Its setter snaps the requested type to GetNearID(value, HatchPitch) and refills the pitch when the new ID is above 0 and the stored pitch is below 0.1f. The HatchPitch getter falls back to the style default when the stored value is under 0.1f, and its setter re-matches the style with GetNearID after storing the pitch. All of these calls go to a bare HatchStyles, which resolves to something other than the table the application holds.

The fix is to qualify every call as Application.HatchStyles. I am not adding a local field or a cached lookup. The same property pattern appears in several sibling entity classes in this namespace, and each of them needs the identical edit so no type keeps reading from the old source. A per-class cache could go stale if the application's style table is replaced. The logic stays as it is: the 0.1f threshold, the id > 0 guard, the Backup() calls and the order of pitch and style updates.

The edge cases are the fallback paths. A stored pitch under 0.1f must still report the style default. Setting the pitch must still be able to change HatchStyle as a side effect. The next step is to search the project for any remaining unqualified HatchStyles references. A test should load a known style table into Application.HatchStyles and check that the default pitch after setting HatchStyle matches it. It should also check the HatchPitch fallback and the nearest-ID snapping for both HatchStyleType and HatchPitch setters.